The store/offer UI component piles up duplicate event handlers. Each time it is enabled it subscribes again to the tick, screen-change and special-offer events, but those subscriptions are dropped only on destroy. After a few show/hide cycles, handlers run several times per event and keep running while the component is hidden. Each handler should fire once, and only while the component is enabled.

Today OnEnable subscribes HandleOnTickAction, HandleOnGameScreenChanged and HandleOnSpecialOfferUpdated to TimeController.OnTickAction, MainUIController.OnGameScreenChanged and SpecialOfferController.OnSpecialOfferUpdated. The code comment says those events are dropped only in OnDestroy. The button listeners are already balanced between OnEnable and OnDisable, but the event subscriptions are not. So every disable/enable cycle stacks another delegate. A hidden component also keeps reacting to ticks and offer updates, and it may touch UI that is not visible.

I'll unsubscribe all three in OnDisable so they mirror OnEnable, and update the comment to say the events follow the same pattern as the listeners. I could move the subscriptions to Awake instead, as the bar component does, but that only suits something that must wake itself while inactive, and this one doesn't need to. I still need to check whether an OnDestroy unsubscribe remains; a second -= is a harmless no-op. A test should run several disable/enable cycles and assert that each handler runs exactly once per event, and not at all while the component is disabled.